The token accessor for a token's owning process flow is named `aO()`, which tells readers nothing. Every caller — error reports, traces, token disposal, helper-token creation — has to guess at its meaning. The accessor should have a descriptive name that all call sites use consistently.

Here, when a run ends with a process still active, the code walks `stackHead.Subscriptions[0].bsi` down to the deepest token. It then reports an error that includes `stackHead.aO().HierarchicalName`. Other call sites use the same accessor: some return a token through `.d(token)`, some create tokens through `.A(...)`, and others format trace and warning text. One call site assigns the result to a `ProcessFlow` variable, so the accessor clearly returns the token's process flow. The name `aO` hides that. I am renaming it to `GetProcessFlow()` instead of adding a wrapper, so the opaque name does not live on beside the clear one.

This is a rename only. The behaviour and the format arguments to `ResourceStrings.lW()` stay the same. Every caller has to switch in the same step, or the build breaks. That covers step definitions, process steps, pooled step runs, value providers and link runtime, and possibly files I have not checked yet. In one of those files I am also renaming the token's scheduled-item `A` to `AddScheduledItem`. Whether any reflection or string lookups use the old name still needs a look. A test should confirm that the run-ending error message still contains the process flow's hierarchical name.